After a game over, whether the player continues or starts a new game, the rocket keeps the previous run's shield level and part of its flip-rotation tally. The next run should start clean, with no shield and no rotation totals carried over.

PlayerController.Reset runs after game over to restore the ship. It hides the shield and invulnerability objects, zeroes velocities, and restores orbit radius and orientation. It also clears rotationTotal, rotationPrevious and the 360/720 completion flags. It leaves shieldLevel untouched, though, so a run can begin with the shield object hidden while the stored level still says it is up. A comment also notes that rotationTotal_b and rotationTotal_c are not cleared here, unlike in ExitOrbit, so a partial rotation from the last run can carry into the next and count toward a flip.

The fix is to zero shieldLevel next to shield.SetActive(false) and to clear rotationTotal_b and rotationTotal_c with rotationTotal, matching ExitOrbit, then drop the outdated comment. Whatever else reads shieldLevel probably treats 0 as no shield, but that still needs a look. A test should reset the rocket while a shield is active and mid-rotation, then check that shieldLevel and all three rotation totals are zero.